The list pages build their HTML tables from column view definitions, but a column view cannot turn itself into a table cell for a given data row. Rendering code elsewhere expects to ask each column for its cell, pass the row and a language dictionary, and get a finished cell back. It also expects shorter aliases for the name, data and function status flags. The cell must show the header name or the row's value, run the column's function and code-to-value conversion, localize the text, cut it to length, add links and replace parameters. Hidden columns still emit a cell so the table stays aligned.

The column view already keeps a status bit mask with flags such as FILL_NAME, FILL_DATA, DO_FUNCTION, CHANGEPARAM and FILL_BLANK. It also has helpers for applying functions, converting codes, cutting length, adding links and replacing parameters. What it lacks is one entry point that runs these in the right order for a single DataRow. So I am adding a virtual ToHtml(dataRow, langDic, tableData). It calls CheckStatus on the row's table columns first. If FILL_BLANK is not set, it takes the name or the row value; the data value wins when both flags are set. It then runs DoFunction and CodeToValue. Next it replaces the text from langDic, but only when the column is Localizable, the dictionary is not null and the key exists. After that it applies CutLength and AddLink, and ChangeParam last when CHANGEPARAM is set. A blank column gives an empty cell.

I wrap the result in a td either way. Invisible columns get a display:none style rather than being left out, so indexes and client-side toggling still line up with the header. I do not put this in each caller, because subclasses such as icon columns need to override the rendering. For the same reason I add a virtual overload that takes groupByData and groupByStr, and a ToHtmlShow variant. In the base class both just delegate, and tableData is not used yet, so a group-aware or display-specific view has to override them. I also add COLUMN, DATA and FUNCTION as aliases of FILL_NAME, FILL_DATA and DO_FUNCTION, plus the System.Collections.Generic import for the dictionary.

A test should cover several cases. A data column renders the row value inside a td, and a hidden column renders the same inner text with display:none. A FILL_BLANK column gives an empty cell. A localizable column uses the dictionary entry and is left alone when langDic is null or the key is missing. CHANGEPARAM substitution should only happen when that flag is set.